The web-preferences export puts every contact of a student into the contact list, with the contact's email, even when that contact's person has been recycled, deleted or archived. Those former contacts should be left out, so that only current contacts' emails go out.

The WP_Student constructor that takes WP_Student_Data builds its contacts straight from data.Student.Person.Contacts. For each one it takes the person's name and the first unrecycled email, with the primary email first. The email lookup already skips recycled PersonEmailAddresses, but nothing checks the contact's person itself. So a contact whose person an administrator has recycled, deleted or archived still appears, and their address ends up in the export, for example as a ParentEmail field.

I'll filter the contacts before projecting them. I keep only those whose Person has no RecycledOn and is neither IsDeleted nor IsArchived, which matches how the contact lists read people. Doing it here rather than in the query that loads the data keeps the documented rule in one place, because this constructor already relies on the contacts as loaded. The doc comment needs updating to match. The test should add a second contact, recycle it as an administrator, and assert that the kept parent's email is exported and the recycled contact's email is not.